On the sale quotation line page, the taxes popup behind "Add Tax" / "Change Tax" does not work. A user cannot pick a tax and what it is applied on and then add it to the line. A tax that is already on the line cannot be swiped away and deleted either.

What I want: adding VAT "On Sale Price" should list a row such as "VAT (10%) - On Sale Price", and the quotation's tax and net totals should update. Swiping that row and deleting it should put the totals back. Without this, quotations cannot carry sale taxes.

The method that builds the popup's content sets up two SfAutoComplete pickers, one for the tax and one for "Applied On". Each picker is given an ItemTemplate from a loader, LoadTaxItemTemplate and LoadAppliedOnItemTemplate. The line's taxes are shown in a locally declared SfListView. Its rows come from LoadSaleTaxItemTemplate and its swipe tiles from LoadLeftSwipeTemplate and LoadRightSwipeTemplate. The view's other partial pieces already build these templates through the Create… builders. Those pieces probably also carry their own constructors and XamlCompilation attributes, which clash with the constructor that calls InitializeComponent. So the popup content refers to loaders that do not match what the class provides. Nothing assigns the popup's header or content either, so the page cannot show the popup properly.

I will point the list at the existing builders. The row template comes from the applied-tax builder. The sort tile is the left swipe template, shown on a swipe to the right. The delete tile, from the sale-tax item builder, is the right swipe template. I will drop the custom picker item templates and let DisplayMemberPath ("Abbreviation", "Description") show the items, since plain text is all the pickers need. The swipe tiles have to reach the list's binding context to get their delete and sort commands, so the list becomes a field that is set whenever the content is built. I keep one constructor. After InitializeComponent it assigns the popup's header template and its content template, and the content template uses this loader. The duplicate constructor and the compilation attributes come out of the other pieces.

SelectionMode becomes fully qualified to Syncfusion.ListView.XForms. Xamarin.Forms has its own SelectionMode, so the short name is probably ambiguous. One edge case: the popup may rebuild its content each time it opens. The field then points at the newest list, which is what the tiles should bind to. I should still check that the builders do not capture a stale reference when they are created.

The test should sign in and post a VAT tax at 10 % through the web. It then waits for the sync lock to clear and syncs, and adds four pens to a quotation for a net of 160.00. Next it reopens the line, presses "Add Tax", chooses VAT and "Sale Price", and presses Add. It asserts the row text "VAT (10%) - On Sale Price", a tax total of 16.00 and a net of 176.00. Finally it reopens the line, uses "Change Tax", swipes the first row by -200 and deletes it, and expects no rows, 0.00 tax and a net of 160.00 again. Finding the list by its StyleId, "saleTaxesListView", keeps that lookup stable.